When an operator has paused entries and a reset then starts the warm-up, the warm-up's end re-enables entries and quietly drops the pause. The bot can open positions the operator meant to hold off. The pause should survive the warm-up, with its reason shown again.

Right now ExpireWarmupBlock clears _entriesBlockedUntilUtc once the deadline passes. If _entriesBlocked starts with the "riscaldamento" prefix, it sets the block to null and logs that entries are re-enabled. The warm-up text has overwritten the operator's pause reason, so clearing it also wipes the pause, even though _pausedByOperator is still set. I could keep a stack of block reasons. It is simpler to restore PauseReason when _pausedByOperator is true and use null otherwise. A block with a different text prefix is still left untouched. The log line should say which outcome happened, so the log shows that the pause remains.

The web command test should pause again before the kill-switch and the reset. After the warm-up it should drift EURUSD until |z| > 2.5 and wait for two bar closes. Then it checks that no basket is open, that alarms.paused is true, and that entriesBlockedReason contains "pausa".